The test for abandoning a checkout fakes the purchase reminder. After the user leaves the checkout, it builds the reminder payload itself, including the order id, dates, route and price, and hands it straight to the app's messaging service on the main looper. That proves the app can show a reminder, but not that the server ever sends one for a reservation the user walks away from, or that the reminder carries the right trip. The test should wait for the real reminder from the server and check the server's record of what it sent. It should then confirm that opening the reminder resumes that same reservation.

Right now the test pulls the reservation id out of the checkout URL, backs out of the checkout, and then builds a RemoteMessage by hand. That message has the type PurchaseReminder, the user id, the order id, and fixed "Jan 12 - Jan 19" dates. The test passes it to MessagingService.OnMessageReceived, settles the device, and asserts that the "Book early" dialog appears. Everything the server should decide is made up in the test, so the test passes even if the server never reminds anyone. The fixed dates don't match the trip that was searched either.

The server probably sends the reminder about 10 s after the reservation. I will replace the fake push with SpinWait.SpinUntil, polling the device screen for the "Book early" dialog for up to 20000 ms. That leaves room for the server delay plus delivery. A plain Settle would return before the push arrives. Next I check AppFixture.ServerOutput, which I read under its lock because the server process probably writes to it from another thread. I want a line saying the PurchaseReminder went to U1001_V3-7, with "New York - London" and the dates 30 and 37 days after today, formatted as "MMM d" with the invariant culture. That format should match how the server prints dates. I only check that a "$" follows, because the price itself varies. I could also use AppFixture.LastPushReceived for the reminder, but for now I'm asserting the content, not the receipt.

After the user answers "positive", the test already waits for the itinerary to resume. I add one more check on the same output: that GET /api/v2/Search/ContinueReservation/{reservation}/ returned 200. That ties the resumed screen to the reservation the user abandoned, not just to any itinerary. The existing checks stay as they are: the checkout URL carries AuthToken, the fragment is ReservationItineraryDetailsFragment, the toolbar title is right, and no new device errors appear.